Looking up physiotherapy procedures for a doctor fails today: Loadproceduresip in PhysiotherapyScheduleBLL throws NotImplementedException. It should return the active physiotherapy procedures whose name contains the typed word. The list should cover the doctor's own department plus procedures tied to no department, so physiotherapy scheduling can offer procedures to choose.

Right now Loadproceduresip(doCode, word) only throws NotImplementedException, so any caller that fills a physiotherapy procedure lookup breaks. I mean to return PD_CODE and PDC_DESC from PROCEDURES, keeping rows where PDC_PHYSIO is 'Y' and PDC_STATUS is 'Y'. I wrap both in NVL. A null PDC_PHYSIO counts as 'N', which leaves the row out. A null status counts as active, which keeps it. The doctor has no department of his own, so I get it through his speciality: DOCTOR joins SPECIALITY on SP_CODE, and I take that DP_CODE. Procedures with a null DP_CODE are kept as well.

For the text match I use the same pattern as the sibling lookups: UPPER(PDC_DESC) LIKE '%' || UPPER(NVL(@p1, '')) || '%'. An empty or null word then lists everything, and results are ordered by description. A test should cover these cases. An unknown doctor should still get the no-department procedures. A null word should return all matching procedures. Non-physio and inactive rows must never show up.